In ApplyOptions, the local collection that lists the controls excluded from the bulk label ForeColor update is called TempCollection. The name says nothing about what it holds, so a reader has to follow it down to the SetProperty call, and lean on a comment, to learn that these are the controls that keep their own colours. It should get a name that states its purpose. Behaviour must not change.

Right now ApplyOptions creates a Collection called TempCollection. It clears it, then adds cdTopDisplayContent, lblTeamNameLeft and lblTeamNameRight. It then passes it by ref as the last argument to CommonFunctions.SetProperty, which sets ForeColor on Label controls under the form. The comment above that call already calls this argument the exceptions. The team name colours are set just before the call, and cdTopDisplayContent gets its ForeColor from ColorTextAndBorders just after. "Temp" hides all of that, so I'll rename the local to TheForeColorExceptions. That matches the method's other The-prefixed locals, such as TheContainer, TheType, ThePropertyName and TheValue, and it names what the collection is for.

This is a purely local rename. I have to update the declaration, the Clear, the three Add calls and the ref argument to SetProperty. Although the variable is passed by ref, renaming the local does not touch SetProperty's own signature, and no other file needs editing. I'm leaving the redundant Clear on a freshly created collection alone so the change stays a rename. The code comments describe the collection in words rather than by its old name, so they can stay. If any later line in ApplyOptions uses TempCollection, it has to be renamed too, and the build will catch any I miss. No behaviour changes. A test, if wanted, would check that after applying options the team name labels and the top content keep their own configured colours while other labels take ColorTextAndBorders.